When the tool connects to a device, the device information stays empty: software part numbers, revisions and CRCs. This holds whether the connection comes from command-line port arguments or from the connect dialog. The full report printed in device mode therefore lacks the board software details. After connecting, the tool should fetch this information automatically.

There are two connection paths in the main form. With two command-line arguments, it calls OpenSerialPorts and StartDataLogging. When the user confirms the connect dialog, it switches Mode to ApplicationMode.DeviceMode. Neither path asks the control board for its device information, so DeviceInformation only fills if something else requests it. The test currently hides this by feeding lines straight into InterpretData. I'll call ControlBoard.DataLogMode.RetrieveDeviceInformation in both places, right after logging starts or the mode is set. Putting the call inside StartDataLogging is an alternative, but the dialog path probably doesn't go through that code here, so two explicit calls keep the behaviour obvious. In the argument path the call sits inside the try, so a failure there is handled like a port failure, which seems right.

The test should run a simulated device and open the main form with its two ports. It should wait until PowerManagerSoftwareRevisionCRC is set and real-time data has arrived. It should then check that the device-mode full report contains both part-number, revision and CRC lines, with the values coming from the device and not injected.